Several UI tests repeat the same three-step setup: launch the app, tap DEMO, then wait for the "[Northern Logistics]" list to appear. Having it copied into every test adds noise and means any change to demo sign-in must be edited in many places. Make starting a signed-in demo session a single fixture call.

Right now each test that needs a signed-in session calls app.Launch(), taps "DEMO", and asserts that WaitFor("[Northern Logistics]", AppFixture.Wait) succeeds, passing phone.Screen() as the failure message. PushShowsAlertWhileSignedIn and StartFromNotificationShowsItAfterTheListLoads both start with this exact sequence. The repetition is the issue. I want one method on the fixture, LaunchDemo, that runs those three steps and returns the phone. It has to keep the screen dump as the assertion message, so a failed demo sign-in still shows what was on screen.

In the notification test, the demo phone is replaced straight away by app.Launch(freshInstall: false, ...). So LaunchDemo has to do a fresh install, as the default Launch probably does, and must not change any state that the relaunch depends on. I still need to check that. The fixture class gains the method, and other test files probably have the same preamble and should use it too. These tests keep their own asserts on push and notification text. Nothing new needs testing.